Preparing an offline map download is slow when the area covers many tiles or the offline map file already holds a lot of them. Before fetching, the app works out which tiles are still missing, and today that takes one database lookup per candidate tile. Preparation should finish quickly and give the same set of missing tiles as now. This matters so that resuming or extending a large download does not stall before any fetching begins.

Right now `Prepare` builds the schema, gathers the tiles for each incomplete area through `TileFetchStrategy.GetTiles`, and removes duplicates with `GroupBy(Id)`. It then filters the result by calling `job.Repository.GetTileData(level, col, row)` for every tile and keeps those that come back null. Each of those calls opens a connection and reads the tile blob, only to check whether it exists. With many thousands of tiles this round-tripping is the cost. I'll add a `GetTileIds` method to `MBTilesRepository` that runs `SELECT id FROM tiles` once and returns a `HashSet<string>`. The filter then becomes a set lookup on `Id(t)`. This assumes the repository's stored `id` column uses the same format that the `Id` key function produces. That is probably so, since `Id` already serves as the grouping key, but I need to confirm it against how `UpdateTiles` writes ids. If the formats differ, every tile would be treated as missing. Loading all ids into memory costs some RAM, but strings are much cheaper than the blobs `GetTileData` was pulling.

I'm also pulling the base-versus-ortho file choice into `MapFactory.GetOfflineMapFilePath`, because `GetOfflineTileLayer` duplicates that same ternary. The unused `Name` properties on the tile sources can go. A test should check that, for a repository with some tiles already stored, `Missing` contains exactly the tiles that are absent, with duplicates across overlapping areas counted once. The empty-repository case is also worth a test.